The IvSweep test-setup plugin provider is only tested for rejecting a null plugin. Nothing checks that it accepts its own I/V Sweep plugin or rejects a plugin from a different test, such as the matrix test. Its acceptance rule should be pinned down in both directions.

Right now the test method checks a few lookups on the group. "I/V Sweep" yields no provider, an unknown name is reported as absent, and the component that was looked up is reported as present. Then it asserts only that IvSweepTestSetupPluginProvider.CanCreate(null) is false. A provider that returned false for everything would pass, and so would one that returned true for every non-null plugin. I want a positive case and a negative case with a real plugin.

For the positive case, I cast the existing component to PluginSocket and pass its Plugin to CanCreate. That needs the Agilent.B1500.Scripting.Program namespace. For the negative case, I get a foreign plugin from MatrixTestSetupPluginProvider().CreateTestSetupPlugin(). That type is ITestSetupPlugin, so it needs the Test.Methods.ServiceInterface namespace. The cast assumes this component really is a PluginSocket; if it isn't, the test throws. I should confirm that before relying on it. No production code changes are involved.